The code refers to one orientation enum, IwOrientationType, by several inconsistent member names. Coincident-surface detection uses ReverseOrientation, and other files use SAME/OPPOSITE, Same or iwPositive. The names should be unified on SameOrientation/OppositeOrientation so the code builds and reads consistently.

In IntersectionGraphCreator, when two surfaces turn out to be coincident, both branches call AddCoincidentSurfacesToDictionary with IwOrientationType.ReverseOrientation when reversed is true, and SameOrientation otherwise. The enum is being settled on the pair SameOrientation and OppositeOrientation. ReverseOrientation is the odd one out, so it probably no longer resolves once the enum is unified. I swap it for OppositeOrientation in both places. The meaning doesn't change: reversed coincident surfaces are still recorded as opposite, and the non-reversed case keeps SameOrientation.

I'm not adding an alias in the enum, because that would keep two spellings of the same value alive. The same rename touches the Booleans edge-use code (SAME/OPPOSITE), the translation loop builder (iwPositive) and the compare code (Same). The other files may use these names too and still need a search. Helpers like IGDirectBrepConstruction.Reverse should be checked so they map between the two new members. A test should check that a pair of reversed coincident surfaces is recorded in CoincidentOrientations as OppositeOrientation, and a non-reversed pair as SameOrientation.